In TerrainBase.GetWorldPosition, the two matrix locals carry names that say the opposite of what they hold. The one named "localToWorldRot" holds worldToLocalMatrix, and the one named "worldToLocalRot" holds localToWorldMatrix. Anyone reading the method is misled about which direction each transform goes. The locals should be named for what they actually hold, and behaviour must not change.

GetWorldPosition takes a world x/z and uses transform.worldToLocalMatrix to bring that point into local space. It replaces the local y with GetY at the local x and z plus yOffset, then uses transform.localToWorldMatrix to map the point back to world space. The maths is right, but the variable holding worldToLocalMatrix is called localToWorldRot and the one holding localToWorldMatrix is called worldToLocalRot. The names are swapped, and both also say "Rot" even though the matrices carry the full transform, not only rotation. I am renaming them to worldToLocal and localToWorld so each name matches the Unity property it holds. I am not touching the calls themselves.

The Spanish comment above the first matrix still says "Rotación local". It is vague and could probably get a look. Since the renames are purely local, nothing outside the method changes. A test would be a round-trip check: for a rotated, translated terrain, the returned point's local x/z should match those of the input, and its y should equal GetY at the local coordinates plus yOffset, mapped back to world space. That check should give the same result before and after the rename.